The arena code still identifies attackers and defenders through the old generic layer enum, casting `Layer.Interactable` and `Layer.Destructible` to int. Other systems like the battle manager and weapons are being moved to one shared set of team layer constants for heroes and guardians. If the arena keeps the old values, the units it spawns, counts and animates may sit on different layers than the ones the rest of combat checks. Win/loss detection, hit effects and end-of-wave emotes would then go wrong. The arena should use the same hero and guardian layer identities as the rest of combat.

Right now the arena decides which side a unit belongs to by its Unity layer, using `(int)Layer.Interactable` for attackers and `(int)Layer.Destructible` for defenders. That one pair of values does several jobs. It is what `CreateArenaUnits` receives to choose between the defender and attacker item lists, waves and name prefix. It is set on each spawned game object and used to put it into `m_defenders` or `m_attackers`. Once units are safely in the arena, they are switched back to it. The wave-result tally counts living units by layer, and it is the layer passed to `PlayAnimationOnGameObjectsWithLayerAndStopMovement` for the "Emote" animation on win or loss.

The problem is consistency across the codebase. `BattleManager` is moving from `LayerMask.ATTACKER`/`DEFENDER` to `Layers.HEROES`/`Layers.GUARDIANS`. `Weapon` is moving from `UltraLayer.Hero`/`Enemy` to the same pair, and the PlayMaker action is moving from `Layers.ENEMY` to `Layers.GUARDIANS`. Several names for what should be two layers makes it easy for one subsystem to tag a unit with a number another subsystem does not recognise. A mismatch would silently break the arena's attacker/defender counts, the battle manager's defeat check via `IsInLayerMask(1 << Layers.HEROES)`, and the weapon's hit-effect gating. So attackers map to `Layers.HEROES` and defenders to `Layers.GUARDIANS` everywhere in this class.

I could leave `Layer` in place and make its members alias the new constants, but that keeps two vocabularies alive, and the cast-to-int noise stays. Replacing every use directly with the shared int constants is clearer and removes the casts. The mapping must stay exact: every `Destructible` becomes GUARDIANS and every `Interactable` becomes HEROES. That covers the branch in `CreateArenaUnits` that picks items and prefix, the post-spawn list selection, and both emote calls, where a win emotes heroes and a loss emotes guardians. Swapping any one of these would give wrong teams or backwards celebrations. The two-branch `if / else if` structure stays, so any other layer value still falls through without picking items. I'll keep that behaviour as it is.

The layer reset after all units arrive relies on units being on some temporary layer beforehand. I should check where that happens and that it does not also rely on the old enum. I also need to confirm that `Layers.HEROES` and `Layers.GUARDIANS` are plain ints usable both for `gameObject.layer` and for bit shifts. The battle manager already shifts them, which suggests they are. The project's layer settings should give those indices the collision rules that Interactable and Destructible had, or physics queries like the new `TryAttackClosestTarget` mask would miss targets. Any remaining references to `Layer`, `LayerMask.ATTACKER` or `UltraLayer` in files I haven't touched still need a look.

A test should spawn an arena with both sides and pin down several behaviours. Attackers end up on the hero layer and in `m_attackers`, and defenders on the guardian layer and in `m_defenders`. The wave tally counts each side correctly. Killing all attackers triggers the battle manager's defeat path. A win plays "Emote" only on heroes.